The purchases supplier form no longer resolves the supplier business class reliably. Its unqualified calls that read the supplier account setting, build the accounting ID, and insert or update the accounting copy of a supplier probably now clash with another type of the same name in scope. That breaks the build or binds the calls to the wrong class. Saving a supplier must keep creating and updating its accounting record exactly as before, with the same ID built from the account setting and the supplier number padded to five digits.

Right now the form calls the supplier business class by its bare name, SupplierNew, in three places. The first is the Supplier constructor in the save path, where GetSuppAccSetting plus the supplier number padded to five digits with "0" forms the account value. The second is the insert path, which calls InsertSupplier with an ID from GetSuppIdAcc and the setting again. The third is the update path, which calls UpdateSupplierAcc with the name, address, first phone, fax, e-mail, notes and DebtCount. Each of these relies on the compiler finding exactly one SupplierNew.

The other work going on in the project probably brings a second SupplierNew into scope for this form, through a project import or a type added elsewhere. The bare name then becomes ambiguous, or it quietly binds to a class that has no such shared members. In either case the form stops building or points at the wrong code. The behaviour I want to keep lives in POSBuissnes.SupplierNew, so the calls should name that class outright.

I could add an Imports alias at the top of the file or rename the clashing type. An alias adds one more name to track in a file that already uses a lot of global state. Renaming the other type reaches into code I don't need to touch for this. Writing the namespace at each call site is the smallest change. It makes the target obvious to the next reader and leaves the rest of the project alone. The cost is longer lines, and they are already long.

This change should not alter behaviour. The arguments, their order, the PadLeft(5, "0"c) on txtSupNo.Text and the ToString on the setting all stay as they are. The update path still leaves out the credit limit, and SaveSupplier's return codes are handled as before. I need to cover every occurrence, including the nested GetSuppIdAcc and GetSuppAccSetting calls inside the insert and update arguments. Missing one would leave the build broken or split the calls across two classes. Other forms that call SupplierNew unqualified probably have the same problem and still need a look.

A test should first confirm that the project builds. Then I would save a new supplier and check that its accounting ID is still the account setting followed by the padded supplier number. A supplier number longer than five digits should still be appended in full. Finally I would update that supplier and check that the accounting record gets the new name, contact fields and credit days, and that the credit limit is not changed.